Getting the shared reservation-list controller instance fails: the lock object it synchronises on is never created. Several callers also need queries the controller does not offer. The reservation list needs one item per reservation line in a date range, with an optional extra filter. The availability grid needs the accommodation lines of holding or faulty reservations in a period, both synchronously and asynchronously. The bookkeeping export needs the payments still to be sent, for all invoices or for a chosen set. Without these, the list, availability and export screens cannot be built or used.

InstanceGet does a SyncLock on varLock, but varLock is declared as a plain Object and never assigned. The lock therefore runs on Nothing, and that throws before the singleton is ever created. The fix is to give the field an instance where it is declared. A lazy or static-constructor variant would also work, but nothing here needs more than a lock object that exists.

The reservation list needs items built from ReserveringenView. The view's columns and ReserveringLijstItem share most property names, so I copy by name through reflection instead of writing the mapping out by hand. That keeps the copy in step when columns are added. A few cases need care. I skip null values. I unwrap a nullable target to its underlying type. Enums go through Enum.ToObject, because the view probably holds plain integers. Any other mismatch is left unset rather than forced. Two fields do not map directly. The accommodation ID goes to ObjectID when RegelSoort is Object and to AccommodatieID otherwise. The line price counts as rent only on accommodation or object lines that have an accommodation; everything else counts as costs. HuurInclusiefVoorKorting starts equal to HuurInclusief. I still need to check that ReserveringLijstItem creates its ObjectID and AccommodatieID lists, since I call Add on them. The date test is Aankomstdatum <= totEnMet and Vertrekdatum >= vanaf, so a stay that touches either edge of the range is included.

For availability, the synchronous and asynchronous versions must not drift apart. I build one private IQueryable and finish it with ToList or ToListAsync. The query joins ReserveringRegel to Reservering on the line's Reservering, which is now compared as a plain ID, matching the other places that compare lines by ID. It keeps only lines whose accommodation is in the requested list, on reservations that are not deleted and have a status of 0, 1, 2, 5, 7 or 16. Status 5 is included so the grid can flag errors. The end bound is totEnMet.Date plus one day with a strict less-than, so arrivals at any time on the last day still count. The departure test is Vertrekdatum >= vanaf.Date. Results are ordered by arrival, because the grid walks them in that order. Blocks are added separately. Probably I need the EF namespace imported for ToListAsync.

The two export entry points differ only in whether they limit the reservation IDs, so both call one private method. An ID list of Nothing means all invoices. A payment qualifies when all of the following hold:
- its Via is a payment method that has a ledger account and is not deleted;
- it was changed after laatsteExport, or it has no Journaalpost yet;
- its reservation has a Factuurnummer, an invoice date strictly after exportVanaf, and a status of 2, 3, 8, 10, 11, 13, 15 or 17.

The query uses And and Or rather than AndAlso and OrElse, but it is translated to SQL, so short-circuiting does not matter. A null change date simply fails that comparison, which leaves the Journaalpost test to decide.

Elsewhere, callers must use the renamed availability enum values and the qualified DatabaseController.ConnectionStringEF. Lines are now matched by their Reservering ID rather than a navigation property, and I use that form here too.

Tests should pin down the following:
- InstanceGet returns the same instance on repeated calls without throwing;
- FetchAll includes stays touching either end of the range and honours the filter;
- object lines land in ObjectID, and a line with no accommodation is booked as costs;
- availability includes an arrival late on totEnMet and excludes deleted reservations or statuses outside the list;
- the export picks up a never-booked payment, skips one paid through a method without a ledger account, and the per-invoice variant returns only the requested reservations.